On the Settings screen, clearing the next newborn number field and tapping save throws instead of rejecting the input. Empty or non-numeric text should be treated like any other unacceptable value: the screen stays on Settings and the field label is marked invalid.

Today the settings save handler, when nextNewbornNumberEdit differs from SettingsValuesClass.NextAnimalNumberFormatted, calls int.Parse on the text before any validation. An empty or non-numeric entry therefore throws there rather than flowing into the check that marks the field invalid. I'm switching to int.TryParse, so unparseable text reads as 0. The existing check requires the number to be strictly above the herd's current maximum, and it probably refuses 0 anyway, so I don't need a separate branch for bad input. A try/catch around Parse would also work, but it would need its own invalid-field handling.

In the UI test, I'll run the existing "1" case and an empty string through the same assertions. For each value, typing it and tapping saveSettingsButton should leave the title at "Settings" and give nextNewbornNumberLabel the invalidFieldLabelTextView style.